The GSTR cash set-off can write a Paid amount larger than the cash actually in the ledger. When cash for a head is short and the balance has a fraction, the whole balance is paid and rounded half away from zero. A cash balance of 120.5 against 500 payable reports 121 paid. When cash is enough, the balance goes down by the unrounded payable rather than the amount written as paid. Paid values must never exceed the cash held, and the remaining cash must match what was actually paid, so the figures we file are consistent.

Today each cash balance (CGST, SGST, IGST and cess tax, their interest, and CGST and SGST late fee) is copied straight from ItcCashBalDetails as a double, fractions included, and falls back to zero when the details are missing. The reverse-charge set-off then compares the cash for a head with the payable. If the cash covers it, the Paid field gets the payable rounded half away from zero, but the cash is reduced by the raw payable. If the cash is short, the Paid field gets the cash itself rounded half away from zero. The existing comment even documents this: 120.5 cash against 500 payable pays 121 and leaves 379 owed.

That short-cash branch is the core fault. Rounding a fractional balance upward produces a payment the ledger cannot cover. The covered branch has a quieter mismatch. The cash left afterwards is cash minus the unrounded payable, while the Paid value is rounded, so the balance carried forward to later blocks no longer equals the original cash minus what was written as paid. Fractional residues like 0.4 then travel into the regular set-off further down, where they can be rounded again.

I plan to take each of the ten balances in whole units with Math.Floor at the point where they are read, inside the existing null check. Once cash is a whole number, rounding it in the short branch changes nothing, so the paid amount equals the floored cash and can never exceed what is held. 120.5 now gives 120 paid and 380 owed, and I will rewrite that comment to say so. In every covered branch I will subtract the rounded Paid value, cast to double, instead of the raw payable. The cash then stays a whole number and always equals the original floored cash minus the sum of what was paid. I prefer this to changing the MidpointRounding mode in each short branch. That would touch many more places, would still leave fractional cash for the later blocks, and would not fix the covered-branch deduction.

I need to check the covered branch under the new rules. Since cash is an integer and the test is cash >= payable, a payable of 99.6 needs at least 100 in cash and rounds to 100, so the subtraction never goes negative. A payable of 100.4 with cash of 100 fails the test and drops to the short branch, paying 100. A missing ledger still leaves every balance at zero, so no Paid value is written. Negative ledger values, if they can occur, would floor further down, but the "> 0" guards should keep them out of any payment. The IGST and cess late-fee cash figures are only read into local variables and never used for a set-off, so I leave them unfloored.

The same balances probably feed the regular, non-reverse-charge set-off later in the method. Flooring at the source covers those blocks without further edits, but I still need to look at whether they also subtract raw payables and would benefit from the same treatment.

Tests should pin down several cases. Fractional cash against a larger payable must pay exactly the floored cash. Cash that just covers a fractional payable must leave a remainder equal to cash minus the rounded Paid value. Null ledger details must produce no Paid values. For every head, Paid must never exceed the original cash balance.